The digital verification view model has no place to hold a port's activity details or its port call header detail. Screens built on it cannot bind to that port information. It needs both values exposed, with bound views updating whenever either value is replaced.

The class ends with partial hook declarations such as OntotalRecordCountChanged and OnciiWithCorrectionChanging/Changed. It has nothing for port data. I plan to add PortDetails, typed as PortActivityDetailsViewModel, and PortCallHeaderDetail at the end of the class body. Each gets a plain getter and a setter that stores the value and calls RaisePropertyChanged with a lambda.

I am not adding Changing/Changed partial hooks here, because nothing needs to intercept these assignments. The same simple shape is going into the sibling view models, though one names its header property HeaderDates and another has only PortDetails, so views cannot bind the same way across all of them. The setter raises the notification on every assignment, including null or an unchanged value, and that is acceptable.

Some things still need a look:
- Whether _portDetails and _portCallHeaderDetail are already declared in another part of this partial class. If not, I declare them.
- Whether the namespaces for both types are imported.
- That the properties sit at class level.

A test should set each property, check that the getter returns the value, and check that PropertyChanged fires with the matching name.